The agent doesn't handle four command words that the add-in and launcher need: delete-relation-info, check-public-update, request-trial-key and send-feedback-mail. So removing a sync rule, checking for a newer public version, asking for a trial key and sending a support mail with the reports attached all fail when run through the agent.

Each word should do its job and report success or failure through the exit code. Deleting a contact or calendar rule with --delete-data true should also clear the stored item relations, so later syncs don't compare against a rule that no longer exists.

Right now `Run` in `AgentCommandHandlers` switches on the command word. It handles the contact, calendar and restore words, plus add-update-account. Any other word never reaches a handler. The contacts sync builds its `GmailAccount` inline: it calls `Account(command, relation.GoogleAccount.UserName)` and then fills in an `OutlookFolderInfo` from `relation.OutlookContactFolder`. `CalendarRelations` likewise builds each `CalendarSyncRelation` inside a lambda in its `ToDictionary` call.

I'm adding four cases to the switch. `request-trial-key` is only a pass-through to `operations.RequestTrialKey` with the `-m`, `-i` and `-c` values and the sync settings, so it can sit inline like the restore words. The other three need real work against the database, the relation stores or Outlook, so each gets its own handler. This file is already long, so I'll make the class `partial` and put those handlers in a second file about licence, updates, support and rule removal. That keeps this file as the dispatcher plus the contacts and calendar plumbing.

Removing a rule with `--delete-data true` needs the same account and calendar relation objects the sync code uses. Only then does it open the same relation store (`AccountContactsRelations.Get` for contacts, `CalendarRelations.Get` for calendars) and clear the right entries. I don't want to copy the folder-info block and the calendar mapping into a second place. If one copy changes, the store key would differ and deletion would quietly miss the data. So I'll pull them out as `ContactsAccount(command, relation)` and `ToCalendarSyncRelation(relation)`. The contacts sync will call the first, and `CalendarRelations` will use the second as a method group. The sync still produces the same objects as before; they just come from one place.

Edge cases: a rule id may not exist, or a rule of the given `--type` may not exist. That has to come back as an error, not an exception, so a second delete of the same id fails cleanly. The stored-data cleanup should only run when the rule and its linked account, folder or calendars are all present, because the helpers dereference them. The task type has no relation store to clear, so for tasks only the rule itself goes. A separate problem is parameter checking. It currently treats an empty value as missing, but the launcher passes empty strings for things like `-u` in `check-public-update`. That check needs to reject only absent parameters for the word's own keys, while still requiring a non-empty database path for every word except the one that runs without a database. The word table also needs entries listing each new word's keys.

I also need tests. Requesting a trial key should exit with 1 and leave a log entry saying the request was refused. `check-public-update` should store the version and what's-new text from the update server in `Settings`. `send-feedback-mail` should leave one more draft in Outlook with the support subject and the zipped reports attached. `delete-relation-info` on a contact rule with `--delete-data True` should remove the rule and exit 0. Running it again on the same id should exit 1.

One existing contacts test changes a contact right after a sync. Outlook's change times are only precise to the second, so the test probably needs a short wait before the edit for the edit to count as the newest change. That isn't part of this feature, but it would otherwise make the suite flaky while I'm running it.